On the purchase weighing screen, two situations crash it. If the meter's configured field start makes the scale's reading field something other than a plain number (such as "=00250"), the reading timer throws. If the grade box is empty or matches no grade, clicking or leaving it also throws. The screen should keep showing the reading, and a typed density should stay as entered.

Today timer1_Tick cuts the reading field out of the frame, shows it in lbJianJin, and runs Int32.Parse on it to decide whether the reading is under 200 and so sets GlobalDefination.ZSetting. When T_Meter's Bstart puts the field on the frame's '=', Parse throws inside the timer. cmbGrade_Click and cmbGrade_Validated query T_DRTable for the grade text and read Rows[0]["RZD"] without checking that a row came back, so an empty grade throws. I'll switch to TryParse, so a field that is not an integer never sets ZSetting, and I'll guard on Rows.Count so txtRongZhong is left alone when no grade matches. A try/catch would also hide other failures. The other weighing form that parses zhongliang the same way should get the same TryParse change.

The test sets Bstart=0 for the XK3190 meter and restores it to 1 in a finally block. It writes "2500" to the weight file and pumps until lbJianJin reads "=00250", giving up after 100 tries. It then clears cmbGrade, types 705 into txtRongZhong, invokes both grade handlers, and asserts the density is still "705".